The test helper that launches the game host lets any test tack raw extra text onto the host's command line. That hook is fragile and no longer wanted. Every test should start the host the same plain way a player does.

Today `HostRun.Run` starts `dotnet` with the quoted path from `HostDll()`, then appends the public mutable `Arguments` string directly after it. There is no separator, so any caller has to remember to begin its text with a space or the arguments merge into the DLL path. Each test can also quietly change how the host starts, which makes runs harder to compare with the real host. I could keep the hook and tidy it by adding the space myself or making it a parameter of `Run`. But the goal is for nothing to depend on extra arguments, so I'm dropping the field and launching with just the DLL path.

Any test that still assigns `Arguments` will stop compiling, so I need to find those tests and rework them. I also need to check whether `DataPath` or any other setting travelled through that string. If it did, it probably needs to reach the host some other way. A test should pin down that a plain `Run` with a few commands still gives the expected output and leaves nothing behind that depends on command-line input.